Some map objects have no nav-path holder child, or no level-nodes holder yet, and the adventure map code currently throws a NullReferenceException on them. Such a missing holder should mean there is nothing to update, and map setup and path coloring should carry on normally.

Right now, when navPathHolder is unset, the code calls transform.FindTransformInChildren(NAV_PATH_HOLDER) and reads .gameObject from the result straight away. If no child has that name, the lookup probably returns null, and the property access throws before the existing "if (navPathHolder)" check ever runs. The path-coloring code has the same flaw: it calls Map.levelNodesHolder.GetComponent<LevelPathState>() without checking whether levelNodesHolder is null. That code already handles a missing LevelPathState, but not a missing holder.

I'll keep the null cases inside the existing flow instead of adding early returns. The found Transform goes into a local, and navPathHolder takes its GameObject when that local is non-null; otherwise it is set to null. levelPaths becomes null when there is no holder, so the existing guards skip the work.

I use explicit "!= null" checks, which respect Unity's overloaded null for destroyed objects.

A test should build or load a map object that has no nav-path holder child, and a map whose levelNodesHolder is unset. It should then confirm that both paths run without throwing.